Inside a house, tapping a piece of furniture does nothing. The tap only goes to the host, who picks a target or walks to the spot. A player should be able to tap furniture in their home, such as a chair, so the host walks over and uses it.

Right now the tap gesture handler posts MSG_HST_TAP to the game run, with the screen position in 16.16 fixed point, and that is all it does. The furniture side needs its own message to find which piece sits under the touch and call its OnClick. OnClick now sends the host walking to the piece with a home-trace instruction. I also post MSG_HOME_FURNITURE_SELECT with the same packed coordinates. I do this only when the game run exists, the homeland manager exists and IsInHomeInstance() is true, so taps outside a house behave exactly as before. I keep the host tap and don't replace it, because ordinary walking inside the house still depends on it.

One thing still needs a look. Both messages now fire for a tap on furniture, so the host's own tap handling could fight the furniture walk. The order of processing probably decides which one wins. A test should enter the house, tap the chair's screen position, and check that the host ends up in the furniture-interaction state for furniture 1, with the hang point's isUsingPlayerId equal to the role's id.